The test host can't drive the track-select and garage screens the way a player does. There is no way to swipe, so tests can't check that swiping browses tracks or cars. Pressing and releasing a control fires its click handlers but never puts a finger on the screen, so code that reads touches sees nothing. Setting a slider stores any number, even past the range the scene lets the player reach. I want a host command `swipe ANGLE` that delivers a swipe to the game. I want down/up on an on-screen control to also press and lift a touch there. I want slider values kept within what the player can choose. Without these, the issue 7 and 8 browsing tests can't be written.

Right now `Down` and `Up` only call `Handle` with "ClickDown" or "ClickUp". `Value` writes the int straight into `slider.value` for an `iGUIIntHorizontalSlider`. The command switch in `Execute` has `pause`, `show` and `level`, but nothing for gestures. So a test that sets slider 1 to 18, or swipes to the next track, has no faithful path. The scene would get a value the real slider can't produce, and the swipe receivers would never fire.

For swipes I'll add a `swipe` verb. It parses the angle with the invariant culture, just as `pause` does, and sends "OnSwipe" with a `SwipeInfo` to every object through `Engine.SendMessageToAll`. It goes out as a broadcast rather than a call into one handler because the game probably listens for swipes on whatever objects care. Using the same message keeps the host honest. The verb also needs a usage line, "usage: swipe ANGLE".

For touches, `Down`/`Up` will first look the element up with `Reachable`. If it has a positive-width rect, they call `Input.SetTouch` at the rect's centre, flipping y with `Screen.height` because the touch origin is bottom-left. The finger id comes from the name's hash masked to 16 bits, so down and up on the same name pair up. Elements with no width or no entry are skipped quietly, since `Handle` still reports misses.

For sliders, the value gets clamped to between 1 and `slider.allowedMax`. The scene's sliders start at 1, and allowedMax is the end the player can reach. In the track test, 18 should land on 17, with the next arrow hidden and the lock label shown. The tests should pin down that swipe 180 steps one track forward and 0 steps back, and that the clamp holds at the last allowed track.